The UI components use inconsistent, overlapping names for invalidation flags (SCROLL, Scroll, Properties, Update, CONTENT, SEL_CHANGE, Selection, Any). Because of this, a scroll anchor change in this component asks for a properties redraw instead of a scroll redraw. Unify the naming so each component requests the stage it actually needs.

When `_currentPosition` differs from the new anchor, the setter stores it and calls `_scrollTarget.Invalidate(InvalidateType.Properties)`. What changed is a scroll position, though, and the list Draw code only calls `draw_scroll()` when the Scroll flag is set. Properties is probably among the names being folded into the unified set. Even where it still exists, it does not say what happened. The project is consolidating on one vocabulary: Data, Style, TextStyle, Size, Select, Scroll, ScrollPreset and All. So this call should ask for Scroll.

I could keep the old member as an alias. But the other components are being renamed at the same time, and their callers move to the same set, so aliases would only keep the confusion going. The file also has many `using` directives that look unused, and I am trimming them while I am here. I still need to check that nothing in the file depends on those namespaces before removing them. A test should check that setting a new anchor sets only the Scroll flag on the target, and that setting the same anchor again triggers no invalidation.